Several helpers in this module still write explicit `(void*)` casts when passing typed pointers to memory and object helpers such as MoveMemory, CopyMemory, FreeObject, ReleaseObject, FreeHeapMemory and FreeMemoryIfNotNull, and in one return statement. C# converts any pointer type to `void*` implicitly, so these casts are redundant. They clutter code that is already dense with pointer arithmetic, hide the few casts that matter, and probably trigger "unnecessary cast" hints. I want them gone everywhere they are redundant, with behaviour and the chosen overloads unchanged.

Right now the block helpers MoveBlock and CopyBlock cast their `sbyte*` arguments to `void*` before calling MoveMemory and CopyMemory. The shell-enumeration code does the same for `_ITEMIDLIST*` IDs and interface pointers when freeing them. So do both ReadDisplayName variants with the `ushort*` wide name, the bind helpers with the parsed `itemID`, the drop code with `dropTarget`, the teardown path with `menu`, and the two ReleaseBuffer overloads with the character buffer. The teardown function also ends with `return (void*)returnValue;`, where `returnValue` is a `CydeNix.CSendToMenu*`. All of these are implicit conversions in C#, so the casts add nothing.

The reason to act is readability. This file is full of casts that do carry meaning, such as `(sbyte*)((byte*)strRet + 4)`, `(ushort*)*(int*)(...)` and the function-pointer invocation through `dropTable[5]`. Mixing in no-op casts makes it harder to tell which conversions reinterpret memory and which are noise. The call `ReleaseObject(dataObject)` already passes its argument without a cast, so the code is inconsistent as it stands.

The approach is simply to drop each `(void*)` wrapper and leave the argument as is. I am not changing any parameter types to match the callers. Making FreeObject or ReleaseObject generic, or giving them typed overloads, would widen the change and could alter call sites elsewhere. Keeping the `void*` signatures and relying on the implicit conversion is the smallest edit. I keep every cast in the other direction, from `void*` back to a typed pointer, because that direction is explicit in C#. That covers `(sbyte*)returnValue` in MoveBlock and CopyBlock and the casts of results from the function-pointer calls.

The one real risk is overload resolution. A `(void*)` cast pins the call to a `void*` parameter. Without it, the compiler picks the best match for the actual pointer type. If any of FreeObject, ReleaseObject, FreeHeapMemory, FreeMemoryIfNotNull, MoveMemory or CopyMemory has an overload taking `sbyte*`, `_ITEMIDLIST*`, `ushort*` or an interface pointer type, a call could silently bind to a different method. Before removing each cast I need to check that these helpers have a single `void*` form for the relevant parameter, or that no better-matching overload exists. The same applies to the return statement: the enclosing method probably returns `void*`, and I should confirm that, because a different declared return type would make the cast load-bearing.

Nothing else needs to change if those checks hold. Each call passes the same pointer value, argument order and counts as before. No `null` literals are involved whose type could become ambiguous; the `null, null` arguments to ConvertWideToMultiByte stay untouched. Comments about ownership and freeing stay accurate, because which allocator frees which object does not change.

For verification, the project should build with no new warnings or errors. Ideally the emitted IL for the touched methods is identical, since removing an identity-style pointer conversion should not change codegen. Any existing tests around the send-to menu enumeration, display-name reading, binding and the string buffer release paths should still pass. A focused check that matters is that each edited call still resolves to the same method symbol, which pins down the overload concern directly.